LocalAxisCurve builds helper GameObjects for its local axis and position and cleans them up in its finalizer. The finalizer runs on the garbage collector's thread, where Unity may refuse to destroy objects. The helper objects then build up in the scene, or the destroy call fails. Curves that are no longer referenced should still have their helper objects removed, and that cleanup should work reliably whatever thread the finalizer runs on.

Right now `~LocalAxisCurve()` calls `UnityEngine.Object.Destroy` on `m_localAxis` and `m_localPos` directly. The existing doc comment already admits the finalizer runs off the main thread and that Unity may refuse Destroy there. The null checks are also a problem. They use Unity's overloaded `!=`, which goes into native code and is probably just as thread-bound, so even the check is doubtful in a finalizer. I also can't use a MonoBehaviour hook on this object, because the curve is a plain class derived from `EasyMath.ConstCurve`.

My plan is to keep the finalizer to managed work only. It puts the two objects into a static list under a lock and uses `(object)` reference comparisons so Unity's equality operator never runs off-thread. The constructor runs on the main thread, so it can empty that queue first: it destroys each entry that Unity still considers alive, then clears the list, all under the same lock. Any object that was already destroyed some other way is skipped by the `!= null` check on the main thread. One thing I accept is that queued objects stay in the scene until another `LocalAxisCurve` is constructed. That seems tolerable, and the doc comment should say so. To test it, create a curve, drop the reference, force a GC and run the finalizers, then build a new curve. The earlier helper GameObjects should be gone, and no errors about calling the Unity API off the main thread should appear.